The jar-placement helper in JarSpawnManager has misleading names. Its parameters `jar`, `jarDistX` and `jarDistY` suggest a jar count and x/y distances, and the local `jar1` holds the spawned object. The names should say what the values actually do, so readers don't misread the layout math.

Right now setJars takes `jar` as the position index, which picks the side through `jar%2` and also scales the x coordinate. `jarDistX` multiplies that index, and `jarDistY` is added to the x coordinate. It is not a y distance at all. The y is fixed at 10 and then replaced by HillsGenerator.GetHeightAtPoint. The instantiated object is called `jar1`. I'm renaming these to `index`, `spacing`, `offset` and `jar`, which matches what I'm doing in JarPoolManager.PositionJar. That way the comment about the "same alternating layout as the pool version" reads true at the parameter level too.

Reusing the name `jar` for the spawned GameObject is fine once the parameter is called `index`, because nothing else in the method shadows it. Behaviour must not change. The sign, the formula, the y of 10 before terrain lookup, and SetActive(true) all stay the same. No test needs to change. At most, a check that spawned x positions still alternate sides with the same magnitudes would pin it down. Callers probably pass arguments by position, but named-argument call sites, if any, still need a look.